When a list row for a QR code item is reused, its label and click handler don't reliably update. The title text and button callback can land on the wrong row or a stale one. Each reused row should show its own model name and fire its own selection event.

Right now the setup only resolves the Text named "QRCodeName" and the Button "button-QRCode-item" when reusableObj is null, which is the first-load branch. The reuse branch then writes title.text and calls button.setOnClickAction on whatever title and button already hold. The comment says this on purpose: the references are cached only on first load and the reuse branch depends on them. So if a different reusableObj comes in, or the cached references came from another row, the update lands on the wrong component. That is probably why labels and clicks get mixed up.

I'll resolve the references from the object being set up. In the else branch I build a UiInjectionLinkMap from reusableObj and look up both components by the same names before assigning text and the click action. The other choice would be to keep the cached fields and trust they match. That is the fragile assumption I'm dropping. The lookup costs a little per reuse, which is acceptable. I'll update the comment to match. A test should reuse one row with a second model and check that the label and the broadcast EVENT_SELECTED_ITEM payload both match that model.